When the MinMax AI expands a node, the boards it builds for each child are rated with the search depth in place of the number of symbols needed to win. A shallow search on a game that needs three in a row therefore scores its candidate moves as if a different line length counted. Children should be rated with the game's actual win length, and that should be covered by a test.

Node.GetChildren takes playerTurn, playerType and depth. For each candidate move it clears clones of the player and opponent boards, copies the tiles back, and then calls BoardHelper.SumBoard and BoardHelper.ExpandBoard with depth as the last argument. Other callers, such as the test helpers, pass the win length (3 for a 3×3 grid) in that position, so these calls use the tree depth where a line length belongs. With depth 2 the children are rated for two-in-a-row. I plan to add a symbolsToWin parameter and pass it to all four helper calls. I will keep depth in the signature because it still controls the search. Every caller of GetChildren needs to pass the win length now, so I still need to check the strategy code that builds the tree. While I am in this file, Visualize passes depth-- to each child in its loop, which shrinks the depth from one sibling to the next. I will pass depth - 1 instead so every sibling gets the same value.

The test builds a 3×3 position with an X and an O. It makes both symbols' boards the same way the game does, using win length 3, and then calls GetChildren(true, AI, 2, 3). Depth and win length are deliberately different here. For each child it compares _SumExpandWaysAndCostSum on every position with what BaseChildSpecifiacationMethod.ProcessPosition gives for the same move using win length 3. TestGame.Start is needed first because the board helpers read symbol logic from InGameCore.